During the daily lover event, a pair at the earliest lover rank never advances, because the step-up only counts a later rank as its start. Pairs at that first lover stage should be able to step up too. The cap at OldLover stays, and both partners' views are handled alike.

Today, after the impression boost, the code reads each partner's FriendRank toward the other. It tries to step up only when the rank is at least FriendRank.Lover and below FriendRank.OldLover, and only if TestLoveNextStep passes and StepupLove succeeds with rank + 1. The problem is that the lower bound is Lover, not the earliest lover rank. A pair that has just entered the lover ranks is skipped. I am moving the lower bound to FreshLover, which I take to be that earliest rank, in both the hd→lover and the lover→hd checks so they stay symmetric.

The upper bound of OldLover stays, so the top rank is still never pushed past. Because of rank + 1, this relies on the lover ranks being consecutive in FriendRank. I should confirm that order. Other comparisons against Lover elsewhere probably need the same look.

A test should cover four things. A pair at FreshLover with TestLoveNextStep passing moves up exactly one rank. A pair at OldLover does not change. Ranks below FreshLover are untouched. Each partner's rank is judged on its own.